When a project's web pages are generated, the default webcam button and placeholder images (pause, play, default) are saved to paths made by joining a folder string with a hard-coded backslash and file name. The wanted outcome is that these five images always land in the project's own HTML folder, with paths built by the framework rather than by hand, so that a stray or missing separator cannot put them in the wrong place.

Right now the generation step checks whether each of webcam_pauseON.jpg, webcam_pauseOFF.jpg, webcam_playON.jpg, webcam_playOFF.jpg and webcam_default.jpg exists under cartellaHTML. If one is missing, it saves the matching resource from My.Resources.webRes to cartellaHTML & "\name.jpg". The scripts above are overwritten every time, but the images are only written when missing. Building the target by concatenating a literal backslash is fragile. If cartellaHTML already ends in a separator, or the code runs where backslash is not the separator, the file goes somewhere the HTML pages do not expect.

I want the save target built with IO.Path.Combine from Progetto.Cartella, "HTML" and the file name, so the project folder is the anchor and the framework handles separators. Path.Combine with more than two arguments probably needs a framework version that supports that overload, so I should check the project target.

The existence checks still test cartellaHTML & "\name.jpg", while the saves now go to the combined path. That only holds together if cartellaHTML resolves to the same folder as Progetto.Cartella plus "HTML". I need to check how cartellaHTML is assigned. If the two can differ, the checks should be built the same way. Otherwise an image could be saved every run, or never saved where the pages look for it.

Webcam pages now start with their own webcam images object, so these files matter for any newly created webcam page. A test should generate a project with an empty HTML folder and confirm all five images appear there. It should then regenerate and confirm files that already exist are left alone.